The wizard page classes carry leftover, misleading names. The security page's activation handler is called WizardPageThree_SetActive, and several other pages reuse a "WizardPageTwo" handler name. Handler and control names should match the page they belong to, so the code is easier to read and navigate.

In the security page, the SetActive event is wired in InitializeComponent to a private handler named WizardPageThree_SetActive. The handler only calls SetWizardButtons with Back and Next. The name probably dates from when pages were numbered, and it no longer says anything about this page. The Daily, Once and Weekly pages have the same kind of problem, each with a WizardPageTwo_SetActive handler. I'm renaming this one to WizardPageSecurity_SetActive so it matches the class's Name, "WizardPageSecurity", and the convention I'm using on the other pages.

This is purely a rename, and behaviour stays the same. The only risk is a dangling reference, so the declaration and the subscription in InitializeComponent must change together. The handler is private, but anything else that refers to the old name by text still needs a look. Existing wizard navigation tests can cover it, or a simple check that the Back and Next buttons are enabled when the security page becomes active.